The shading code that builds a shading from its PDF dictionary and breaks Coons and tensor-product patch meshes into quads uses method names that have nothing to do with what the methods do: TestBitmap, UncheckCommand, OrderStore, TestMenuItem, SearchResource, GenerateOptions, ConnectEditor, ChangeForm, InsertStub, plus locals named pcitureLoader. Anyone debugging mesh shading output has to reverse-engineer each helper first. Please give these methods and variables names that describe their job, update the callers in the content stream handling, and keep rendering output exactly as it is today.

Today GraphicShading exposes TestBitmap(PdfCosDictionary), which builds a GraphicShading and its list of PdfFunction objects from a shading dictionary. The content stream handler calls it in two places: for the shading paint operator, and when it builds a GraphicPattern from a pattern's Shading entry. Further down, the type 6 and type 7 patch readers copy each patch's colours into a CoonsPatch and call UncheckCommand(cb, pathOptions, 3, 3). That call starts a recursive subdivision that finally emits quads of MeshVertex through WriteVertex. None of the names in this chain hint at any of that.

I'll go through the chain and name each piece after its role. UncheckCommand splits a patch in one parametric direction through OrderStore, recurses until its depth hits zero, then passes both halves to GenerateOptions. So it becomes SubdivideFirstDirection, and OrderStore becomes SplitFirstDirection. GenerateOptions does the same in the other direction through ConnectEditor and ends in ChangeForm, so these become SubdivideSecondDirection, SplitSecondDirection and WritePatch. TestMenuItem takes a row of control points, a stride d and two output arrays, and does de Casteljau midpoint splitting, so it becomes SplitCurve. SearchResource writes the per-component midpoint of two colours into its first argument, so it becomes AverageColor. InsertStub computes an interior control point from corner and edge points, the -4·v0 … /9 combination used for type 6 patches, where the interior points are not in the stream. It becomes InteriorControlPoint. TestBitmap becomes FromDictionary. The four pcitureLoader locals in WritePatch become vertex1 through vertex4.

I could keep the old names and add comments. But the names are actively misleading, and a comment on each call site would repeat the same explanation. The methods are internal, so renaming them doesn't touch any public surface. Only code inside the assembly, or in an assembly it grants access with InternalsVisibleTo, can call them. The content stream handler's two TestBitmap calls have to move to FromDictionary, and I still need to search the rest of the project for callers of the other internal methods.

Everything stays as it is: the order of split calls, the colour copies, the depth arithmetic and the WriteVertex call. One thing to keep straight is that SubdivideFirstDirection passes its numvars argument as the iDepth of the second direction. Callers pass 3 for both, so nothing changes there. While reading SplitSecondDirection I notice its four SplitCurve calls all operate on points[0]. That looks questionable and needs its own investigation, with its own test. I won't fold a behaviour change into a rename, where it would be hard to review.

Edge cases are limited because nothing semantic moves. I need to check that no call was missed in the two mutually recursive pairs. A half-renamed recursion still compiles if a leftover name is also a real method somewhere, so I'll search for every old identifier afterwards. The type 6 branch assigns four interior points through the renamed InteriorControlPoint, and all four argument lists have to stay in the same order.

A test should pin down that rendering is unchanged. The best check is to feed a small type 6 and a small type 7 mesh through FromDictionary and the subdivision path, then compare the emitted vertex positions and colours against a baseline captured before the rename. A basic test that the pattern and shading paint paths in the content stream handler still produce a non-null GraphicShading covers both updated call sites.